The recent-projects list can show empty entries and the same project more than once, and it can grow past its intended size. It should list each real project once, keep the most recent first, honor a limit, and show each project's full path in a tooltip.

The only file I'm touching is the test file. The test calls RecentProjectsModel.Build with a list of stored paths and a limit, and then RecentProjectsModel.DescribeForTooltip on an entry, so I'm assuming those exist elsewhere or still need a look. The behaviors to pin down are these. A blank string gets skipped. A repeated path appears once. The list stops at the limit: with a limit of 2, the inputs "", a, a, b, c give exactly a and b, and c is dropped. Order follows first appearance.

I also check the entry shape. ProjectName is the file name without the .rtlstation extension. Directory is the full path of the containing folder, so I compare against Path.GetFullPath(_projectDir). The tooltip for the second entry must contain b's full path, which lives under a different directory than a, so the test exercises more than one folder. I check Contains rather than an exact string so the tooltip wording stays free.